Obstacle containers in a road's level data are dropped when the obstacle plan is built, so the moving obstacle blocks the level designers placed never appear and never move. They should be built with their ids and movement settings and start moving once the player comes near.

Right now ObstacleGroup sets obstacleContainerList and obstacleContainers to empty arrays, and ObstacleGroupData has no field for containers at all. Whatever the level data holds for them is thrown away. I need a data class, ObstacleContainerFieldInfoData, with its own Serialize. It carries the ids, the transform, the box, the activation settings and the movement settings. ObstacleGroupData also has to serialize the new array. Then ObstacleGroup builds the containers the same way it builds its other children, through Create. It adds a BoxCollider, copies the ids and hands Deserialize an ObstacleContainerFieldInfo. After that it derives obstacleContainerList back from the built containers with Serialized(), so the list and the objects stay in step. I reuse the container's own Deserialize rather than setting the fields one by one.

The test should check more than that the container exists. It should check the built values: container 1, enemy field 1, z 50. It should also check that the container does not move while the player is farther than its activation distance, probably 10 here. After walking, it should check that the container has started toward z 46 and that the player is past z 40.